The notice panel's activity tab and the first-recharge offer in town need to show their real content. The activity tab should show the current activity's description. The first-recharge screen should list its rewards with their counts. While the player has not paid, the claim button should lead to the recharge screen instead of handing out the rewards. This is the path a new player meets first, so it needs test coverage.

The existing activity tests walk the town UI and check the text that ends up on screen, for example the month-card prompt that leads to recharge. Nothing exercises the notice panel's activity button or the first-recharge entry under gameUI/townUI/moveGo/grid/fun_52. The data or handlers behind those screens probably still need filling in elsewhere so that they render the activity's detailLb text and the reward items. I will check which supporting files that takes.

The test I want plays the whole path. It opens the notice panel's activeBtn, enters town, opens fun_52, then presses getBtn, picks the second rechargeItem and chooses GooglePayButton. It should pin the activity text "Battles give double coins this week.", and after the town scene it should pin Diamonds with 200 and Gift Box with 2. In the unpaid state the button still leads to recharge, so "充值" appears. Choosing the pay channel here ends in "Payment failed", and the test records that text last. I match the order of texts with After, as the existing tests do, rather than exact screen dumps, so unrelated UI changes do not break it.